The league has two things players see that nothing exercises today. One is the page offered when a win lifts the rating into a new tier, where the player picks a league item. The other is the league ranking reached from the leaderboard menu. We need to know that picking an item on the tier-up page is kept by the server as well as on the client. The ranking should list the players of the current tier in rating order, with the player's own row shown as well. Without checks, either one can break unnoticed.

The helper that sets up a league player and a rival gives the rival a rating of 1200 plus a random number up to 100000. That keeps each test's accounts far apart, but it puts them at arbitrary and often very high ratings. That is fine while the tests only compare wins and rating gains. It becomes a problem once a test has to land on a particular tier or ranking page, because I cannot know which tier the accounts start in.

So the helper should take a starting rating and keep the spread small. I'll give it an optional `from` parameter with a default of 100 and add a random amount up to 8. The existing tests keep a low, predictable rating, and a caller can choose where the pair sits. I am not keeping the old wide spread with a configurable base. Part of the point is that the accounts share a tier. A spread of thousands would scatter them across tiers and could fire tier-change pages in tests that don't expect them.

The win test turns into the tier-up test. Starting at 990 and winning should carry the player past 1000, which the test treats as the second tier. I'll assert an absolute `elo > 1000` instead of comparing with the rival, because the boundary is what matters now. After the win page's OK button, which may appear as the retry variant, the lobby should show the tier-up page under "04 - SubUI/LeagueTierUpPage". The test picks `add0/item` and confirms with `confirm/yes`. It then waits until the server's `leagueCount` and the client's `PlayerData.instance.m_leagueItemCount` both read 1, and checks that the slot no longer offers the item. Checking both sides is what shows the choice is kept by the server and not only in client state.

There are two things that would get in the way. After a match against another player, an invitation to be friends probably appears. Adding the player's name to the rival's `Invites` beforehand should suppress it. The page-closing helper `Pages` also knows only "51 - RankChange_first/close". A rank change that isn't the first probably shows "51 - RankChange" instead, so I'll add its close button to the list. Otherwise the loop could stall before the tier-up page appears.

For the ranking test, I'll set the rival's rating to 999 and mine to 998, which keeps both below the boundary the tier-up test crosses. I open the leaderboard through the bottom League button and choose `Label_leagueRanking`. I expect the rival in `GoUserList0` and me in `GoUserList1`. Accounts from other tests may share this tier, so I won't assert absolute ranks, only that my `Label_LeagueRank` is one more than the rival's. Waiting 60 frames before re-reading row 0 checks that the list doesn't reshuffle after loading. The `Go_PlayerScore` row must show my name.

None of this can be clicked unless the leaderboard scene is wired up. That means the menu labels, the league panel with its paging buttons, the ten user rows, the player row, and the season and honor panels. The tier-up page and its item and confirm controls also need scene entries, and the server has to track `leagueCount` and answer the ranking request. Those parts change alongside the tests, and the tier-up page wiring still needs a look.